Several test files each keep their own copy of a "run frames until a condition holds or time runs out" helper. The shared test world's level-loading helper is now redundant. Players reset between rounds can also keep leftover fall state. Wanted: one shared wait helper and a clean player reset, so test rounds start from a consistent state.

The shared test world helper has a LoadLevel that makes the ship leave the moon it is on if the round is not in the ship phase, then calls GameHost.LoadLevel. Every Apollo test then follows it with GameHost.LoadApolloScene and GameHost.GenerateInterior. Those callers are moving to GameHost.Land, and the one off-Apollo call is moving to GameHost.LoadLevel directly, so I can drop the wrapper. I still need to check that GameHost.LoadLevel copes when the ship has not left, since that guard goes with the wrapper. Meanwhile the zombie, moon rock, doppel and deanie tests each define an identical private Until that steps EngineHost by GameHost.Step until done() holds or the seconds run out, then returns done(). I am moving one public copy into the world helper and pointing every caller at World.Until.

The player reset puts a player back alive, empty-handed and in the ship, but it leaves their fall state alone. A player who dies mid-fall or is moved mid-fall can start the next test with built-up fall speed and fall-damage state. Calling p.ResetFallGravity() in the reset clears that. A test should show that a player reset after a fall takes no fall damage on the next round. The other Until callers should behave exactly as they did before.